The in-game information overlay window opens and closes correctly. It is borderless, transparent, topmost and click-through, and it never takes focus from the game. But it shows nothing: the visor is never drawn into it, so players see an empty layer over the game. The overlay should display the visor for the current workspace and the player's own health. The picture should refresh when that information changes and keep moving while the visor animates. If the graphics device cannot be created, the game must not be affected, and the failure should appear once in the diagnostic log.

Today the window is only a transparent shell. It has no content. `SetVisible` calls `RefreshWithDpi` and `Show` when asked to be visible and `Hide` otherwise, and `Dispose` just closes it. Nothing gives it anything to draw, so opening the overlay only puts an empty topmost window over the game. The runtime already decides when the window should be open, and it is getting a way to build a visor scene from the workspace and the local vitals. It is also getting a Direct2D surface that renders a scene into a `WriteableBitmap`. What is missing is the connection inside the window.

I will make an `Image` with `Stretch.Fill` the window's content and set its `Source` to the surface's bitmap. The window keeps the most recent scene handed to it through a new `Present` method. If the new scene is the same one it already has, it skips it; otherwise it marks itself dirty. Drawing happens in a `CompositionTarget.Rendering` handler. I considered drawing directly inside `Present`, but the runtime only calls it on state changes and on a one-second timer, and the visor has marquees and rings that animate between those calls. The per-frame handler redraws when the window is dirty or when the surface reports `Animating(now)`, and otherwise returns right away, so an idle overlay costs almost nothing. I hook the handler up only while the window is visible, because an overlay that is hidden most of the time should not have a per-frame callback running.

`SetVisible` now returns early when the requested visibility equals `IsVisible`. Without that check, repeated calls to show the window would subscribe `OnRendering` more than once. Showing also sets the dirty flag, so the first frame after reopening repaints even if the scene did not change. The pixel size comes from `ActualWidth` and `ActualHeight` multiplied by the DPI scale from `VisualTreeHelper.GetDpi` and rounded up. A size of zero or less skips the frame, which can happen before layout has run. I pass the DPI to the surface so the bitmap's logical size matches the window.

The surface is created lazily inside a try block. If there is no hardware Direct3D device or Direct2D fails, I set `_surfaceFailed` and write a single diagnostic line. After that the handler returns immediately on every frame, so the window stays empty rather than throwing or filling the log. Frames also stop when no scene has been presented yet. `Dispose` unsubscribes the handler first, then closes the window, then disposes the surface, so no frame can draw into a surface that has already been released.

On the runtime side, the code calls `Present` after `Show` whenever state is published, and again from the one-second usage timer, so the health ring keeps up with new readings. Each timer tick builds a new scene instance. Since `Present` compares references, that probably means a redraw every second. This is acceptable, but it should be checked later if the scene builder gains equality.

For tests, I would check these points:
- Showing a window that is already visible does not add a second rendering subscription.
- Hiding the window stops frames.
- Presenting the same scene instance does not mark the window dirty.
- A surface failure is logged once and never retried.
- A zero-size window draws nothing.
- After `Dispose`, the handler is no longer attached.